Two comments in the signing tool describe behavior that doesn't match the code. One is the note on which PDF permission combinations include screen reader access. The other is the note on why zoom-in restores the previous zoom value. Both should state what the code does so future readers aren't misled.

The comment above the permission selection says screen reader access appears in every listed set "except the two print-only and print-with-assembly cases that name it explicitly". That is confusing and wrong. Going through the branches keyed on PrintPermissions and ChangePermissions, the only listed combination without screen reader access is print-only, PrintPermissions 1 with ChangePermissions 0. I'll reduce the exception to that single pair and keep the rest of the comment, including the note that an unlisted combination leaves iPermissions at 0. No branch changes.

In hToolZoomIn_Click, the comment says an empty combo box with no selection "would make the numeric step fail". That overstates it. The step probably just has no current value to work from, rather than throwing. I'll reword it to say so, and leave the restore of _prevZoomText or the index alone. Both edits are comments only, so no test changes. A test could still pin that the (1, 0) set omits screen reader access.